The IntelliSense table collector walks the document batch by batch with its own loop, built on the statement finder from the execution code. It should split batches the same way script execution does, so that completion sees the same batches that actually run, and so that one splitting routine is kept instead of two.

When the whole document fails to parse, the collector falls back to walking it in pieces. The current loop calls CurrentStatementFinder.BatchAt at a start offset and parses that substring. It then moves start to just past the first newline at or after the larger of batchEnd and start, or to the end of the text. That cursor handling is fragile: it depends on where BatchAt places batchEnd relative to GO lines. The loop also ties IntelliSense to EvraTor.Execution just to find batch boundaries.

I'll replace the loop with a foreach over BatchSplitter.Split(documentText) from EvraTor.ScriptCast and parse each batch's Text. That module probably already handles GO, comments and strings, so there is no offset arithmetic left to get wrong. I still need to check whether the splitter returns empty batches or keeps the GO lines; Parse returning null already handles batches that don't parse. A test should cover a document with a broken batch between valid ones and confirm that tables from the valid batches are still collected.